The test files' summary and per-test comments cite issue numbers such as "Issue 16" and "(issue 41)" next to the job IDs (J46, J48 and so on). These issue references are project-tracking history. Readers should not need them to follow a test. The comments should describe only the jobs and behaviour under test, and this should be consistent across the test suite.

In FileStatusTests, the class summary starts with "Issue 16:" before it lists the CSV store, hard-copy read-back, save/recall, title/header/memory select and status-register jobs. The comment on ActiveTraceCsvHeaderDescribesItsTrace carries "(issue 41)". The recall test's comment cites "(issues 28, 32, 41)". These references tie the comments to a tracker and say nothing about the behaviour. They also go stale as the code moves on, and the job IDs already give the cross-reference that matters. I strip the issue tags and keep each J-number, so I don't need to rephrase the descriptions themselves.

A one-file fix would leave the suite inconsistent. The calibration, framework, setup/sweep, trace, application and analysis test classes have the same tags in their summaries and comments, and they get the same treatment. Where a tag began a sentence, the next word gets a capital. Only comments change and no code does, so the tests behave as before and no new test is needed. The suite should still build and pass unchanged.